The macro item class, like other classes in RouterManualControl, is full of redundant explicit `(object)` casts. They appear on the value returned from Clone and on every argument to `SetValue` when writing macro and preset nodes. They add noise and make the serialization code harder to read. The casts should go, with no change in behaviour or in the saved data.

Right now Clone returns `(object) macrosItem`, and Execute, Remove and the save routine pass `(object) this.id`, `(object) this.userName` and `(object) preset.Id` into `SetValue`. Clone's return type is probably `object` and `SetValue` probably takes an `object` value. If so, the compiler already performs the implicit conversion (boxing for value types), and each cast only restates it. I want to drop them so the code says what it means. I am doing the same cleanup alongside in the layout, layout-settings and splitter code, where there are `string.Format` arguments and a doubled `(LayoutSettings)(savedSets as LayoutSettings)`.

The thing to confirm is overload resolution. If `SetValue` or `CreateNode` has typed overloads, such as one taking a string or an int, removing the cast could bind a call to a different method and change what gets written. I still need to check the `IValueContainer` signatures. Behaviour should be identical: the same node names ("macro", "preset") and the same keys ("Id", "UserName"). A useful test saves a macro with several presets, reads the container back, and checks that the Id, UserName and preset Ids match what was stored before. It should also check that Clone still gives an independent copy of the presets.